Cell-writing and row-merging code reads a cell's column, format index and formula record through three internal properties with unreadable hash-like names. Each one only returns DstCol, MinIdx or AsFormulaRecord. The names hide what the code is doing and make reviews harder. Callers should use the meaningful members directly, the alias properties should go away, and behaviour should stay exactly as it is.

In this writer, the cell reference is built from the block's column plus one and the row plus one. The "s" attribute is written only when the format index is non-zero. The custom-height flag is looked up only when the index is above zero and below hasCustomHeight.Length. All three of those reads go through ecee690683b5e46d38415f6880e5920d4 and aa4746012d3b24ebf8d0e08b760819ef9, which are plain getters returning DstCol and MinIdx. A third getter, pdb73925e2b3a4e9e85e0fe28933ba10d, returns AsFormulaRecord. I'm replacing every use with the real member and deleting the three aliases. The other hash-named members, tcadcb91213b847c5be8b5c3be1251878 and k51ce2bb7507d4402bd89432c04f26eee, stay for now to keep this change small.

Once the aliases are gone, any caller I miss fails to compile, so the build tells me where the work is. That covers the merge and column-range loops, comment writing, the virtual-cell read, and the loop that reads cell strings through GetStringFromCell. The comment writer also reads group children through q2ce4a3eab480474b8b4cbc3bb6b9ef43; I'm switching that to CommandCaches' indexer, though it probably still needs a check that the indexer returns the same items. The edge cases to keep unchanged are format index 0 (no "s" attribute) and an index equal to the array length (flag stays false). Tests should pin down the emitted r and s attributes and the custom-height flag.